Several test fixtures each carry their own copy of the helper that assembles a module into its file bytes, and some also build and clean up their own temp folder. The copies have drifted: the ST tests keep the whole maximum-size buffer, while others trim to the module size. We want one consistent behaviour shared by all fixtures.

In the ST module tests, the private static montar assembles into a buffer of KModulo.TAMANHO_MAXIMO and returns it untrimmed. The Ladder, Modulos and ModuloC fixtures trim to KCabecalhoModulo.GetTamanhoModulo, Ladder with Array.Resize and the other two by copying into a new array, and some create and delete a GUID-named temp folder in SetUp and TearDown. PastaTemporaria already gives fixtures m_dir and a file-writing helper. So I am putting a protected static montar there, built from Montar followed by Array.Resize to the module size, and having ModuloSTTests inherit from it like the others.

The catch for the ST fixture is that its montar will now return trimmed bytes. The code-bytes helper slices between the header and the start of the footer, so I expect it to still work, but it needs a look to confirm it does not count from the end of a full-size buffer. I also have to check that no test relies on the old TAMANHO_MAXIMO length. The existing ST assertions on the code and footer bytes should keep passing against the trimmed output, and those are what pin this down.